The cream placement code in this pattern is cluttered with a redundant float cast on the Z coordinate when building each cream's position. It makes the lines longer and harder to scan. The casts on the Z value should go, while where creams appear and how they are rotated stays exactly as it is.

Both placement branches build a Vector3 from a random X, zero Y, and currentZ explicitly cast to float. That applies to the paired creme and creme2 positions and to the single cream. The Vector3 constructor already takes floats, so the cast adds nothing. currentZ is probably already a float. Even if it is an int, the implicit conversion gives exactly the same value as the explicit cast. It cannot be a double here, because then dropping the cast would fail to compile rather than change behaviour. So I only drop the cast on currentZ and pass it straight through.

I leave the casts on the Random.Range results alone. Those calls use int arguments, so the casts mark that the integer X values become floats. The comments about the exclusive maximum, 6 never coming up, and the single cream covering -6 to 5, still describe the code correctly. Nothing else needs to change. This is a no-op in behaviour, so the only useful check is that the project still compiles. Existing placement tests, if there are any, should still pass.